The test login and the standalone runner both set en-GB as the current culture. On September dates, .NET's en-GB writes the month as "Sept", which Oracle does not accept. Date strings for September should use the short month form Oracle reads, while keeping the dd/MM/yyyy layout.

Right now Login sets CultureInfo.CurrentCulture to CultureInfo.GetCultureInfo("en-GB"), and the runner script does the same. That gives dd/MM/yyyy ordering, which the code relies on. But .NET's en-GB abbreviates September as "Sept", where Oracle reads "Sep". Any date that is formatted with an abbreviated month and handed to Oracle probably fails, but only in September. The current test date in March never hits it.

I keep en-GB for ordering and separators and only swap the month names. I build a new, writable CultureInfo("en-GB") and copy AbbreviatedMonthNames and AbbreviatedMonthGenitiveNames from InvariantCulture, which uses "Sep". The cached GetCultureInfo result is read-only, so I can't change it in place. Switching the whole culture to invariant would change the day/month order. I still need to check whether anything else sets the culture in the same way. The formula test moves to 10 September 2024 so it covers the failing month, and it should still cap the closing balance at the pledgeable quantity.